The cluster-scoped API wrapper in this vSphere bindings library passes every `cluster` path value into `PathParameter` through an explicit `(object)` cast. The cast does nothing useful. It clutters each request builder and trips redundant-cast warnings. It also makes these call sites look different from plain-argument code elsewhere, as if the cast mattered. I want these casts gone throughout the file, in both the blocking and async methods, with no change to the URLs or requests sent. The other API classes are being tidied the same way, and the code should read consistently across them.

Every operation in this class builds its request the same way. It selects the Accept header and adds a `PathParameter` named "cluster" with the two boolean flags both false. It may attach a body, then adds the "evteto-api-session-id" header only when `GetApiKeyWithPrefix` returns a non-empty value. The one oddity is that the cluster value is written as `(object) cluster` in every one of these builders, blocking and async alike. Nothing near those lines explains why. The comments around them only say that the value fills the `{cluster}` placeholder.

The cast is probably redundant because the `PathParameter` constructor's value parameter is probably typed `object`. `cluster` is presumably a string, so it converts to `object` implicitly. The cast adds no boxing and does not change which constructor is called. Before I depend on that, I still need to check the `PathParameter` definition in the client namespace. If it has an overload with a narrower parameter such as `string`, dropping the cast would make the compiler pick that overload, and the behaviour could shift. The result has to be the same constructor call, just written without noise.

I could keep the casts and silence the analyzer warning instead. That leaves misleading code in place, and a reader would reasonably assume the cast steers overload resolution. I could also wrap parameter construction in a shared helper. That adds a new surface for what is only a cleanup, and it would put this file out of step with the sibling API classes, which add their parameters inline. Removing the cast at each call site keeps every method the same shape as before, with only the extra cast gone.

On edge cases, null is the one to think about. Converting a null string to `object` gives the same null reference either way, so whatever the request builder does with a null value stays the same. Each method probably checks `cluster` for null before building the request, but I should confirm that rather than assume it. The body assignments to `localVarRequestOptions.Data` keep their current behaviour. That includes the enable call, where the spec may be null and the client decides how to send it, and the import-from-host call, where a raw string body is passed through unchanged. The `false, false` flags on each parameter keep their current values.

The same kind of cast appears in other API classes. Some pass "image", "vm" and "draft" path values, and one passes a "spec" query value to `QueryParameter`. A few constructors pass a null handler with a cast. Those classes need the same treatment so the library stays uniform. In one sibling file, the comment above the path parameters says "The cast to object matches the blocking version's arguments". Once the casts are removed, that comment no longer describes the code and should be reworded. Other comments that mention the cast deserve the same check.

For tests, I want the built request URL pinned for every operation, blocking and async, with a known cluster identifier substituted into `{cluster}`. I also want one case with a value containing characters that need escaping, to confirm the encoded path is unchanged. For the body-carrying calls, a test should confirm the body is still attached as before and the session header still appears only when a key is configured. If the project already has snapshot-style request tests for these APIs, they should pass unchanged. A compile with warnings as errors should show the redundant-cast warnings gone for this file.